In the cache loading code, local byte buffers are all named `array`. The name says nothing about what they hold, so the decrypt, decompress and image-sniffing paths are hard to read and review. Rename them to say what they contain, without changing behaviour.

In the two load paths here, the local that receives the cache file after `Crypto.AESDecrypt`, and in one case after `QuickLZ.decompress`, is called `array`. It is null-checked and returned when not null. The sibling cache file uses the same name in its plain read path and in the texture loader. It also uses it for the four-byte buffer that the PNG/JPEG header check fills from a `FileStream`. A reader has to work out each time whether `array` is the whole payload or just a header.

I'll rename the payload buffers to `bytes` and the four-byte probe buffer to `header`. Those names match their roles, and they keep the two uses apart in the image-checking method. The conditions, `isCached`/`cached_state` calls, magic-byte comparisons and return values stay exactly as they are. Each variable is local to one block, so nothing outside these methods is affected. No new test is needed. The existing load, decompress and texture-format checks should pass unchanged, and the code should still compile with no leftover references to the old name.